The cutscene waits in TimeTravelCutscene, like coroutine waits in many other scripts, are written as long literals such as 0.6000000238418579 instead of the plain durations they stand for. That makes the cut timing hard to read, review and tune. I want every such wait across the project written as its readable duration, for example 0.6 seconds, with timing that stays exactly as it is now.

Each cut in the cutscene, except the one that only switches labFadeOut on, uses the same pattern. The fade object is switched off and on again to restart its tween. The coroutine then waits by passing 0.6000000238418579 to gameTime.WaitForSeconds before it swaps scenes and moves the camera. The value is the 32-bit float 0.6 widened to double. The lines around it already use other forms for their literals, 1 and 0.75f, and those stay as they are. The same noise appears in other scripts too: 0.075, 0.15, 0.05, 0.1, 0.2, 0.3, 0.4 and 0.025, all in the same form.

I want to write these as float literals such as 0.6f, not as the double 0.6. WaitForSeconds accepts these double arguments, so it probably takes a double, and a float argument widens to it. 0.6f widens to exactly 0.6000000238418579, so the argument it receives is bit-for-bit the same as today. A double 0.6 would read just as well, but it is a slightly different number, so it would change the timing. The difference is tiny, but this is meant to be a tidy-up, not a change in behaviour. The same reasoning holds for every other value I convert: each must be the float whose widened form is the current literal.

The other files use the same literal shape in both WaitForSeconds and IndependentWaitSeconds, so I convert them the same way. A test should confirm that the duration passed at each converted call site equals the previous double exactly. It should also confirm that the number and order of fades, scene toggles and camera moves in the cutscene are unchanged.